The XML to Excel and Excel to Excel tabs on the main form do nothing. Their Browse buttons and the create buttons give no dialog, no file and no message. Users want two things. First, to pick a filed XML and get back a workbook built from the form's template. Second, to pick last year's workbook and move its data into this year's template. Each new workbook should be saved beside the file it came from. When a required choice is missing, a clear message should say so. When the job is done, a message should give the new file's path. This lets returns be reopened and carried forward instead of retyped.

Today the only place the sheet-name rules reach the dataset is the Excel validation path. It builds an OleDbDataAdapter on "Select * from [SheetNames]", fills dsDll's "Sheet Names" table, disposes the adapter, and then wraps that table in dvSheetName. The conversion routines XMLtoExcel and ExcelToExcel probably already exist and expect their datasets, the dvSheetName view and strNewExcelPath to be ready. I still need to confirm what each one reads. Nothing on the two tabs prepares that state or calls the routines, so the buttons are dead.

The new handlers need the same adapter-fill-dispose pattern several times: SheetNames for both paths, plus OldSheetName and ExcelVersion for Excel to Excel. I'll move it into one private LoadRules(table, sql) helper and use it in the existing validation code too, rather than copy the three lines four times. Loading each table at the point of use keeps the validation path unchanged in behaviour.

For XML to Excel, the Browse handler stores the chosen file in txtXMLFilePath and strXMLPath. Create Excel refuses with a message when the Assessment Year or Form No. is empty, and again when no XML is chosen. The year and form combos are cmbAY and cmbFormNo on the Create XML tab, so the message points there. It then calls ChooseForm to get the template and copies strTemplatePath to the XML's path with an .xls extension, overwriting if the file exists. It resets dsDll and dsMain, reads the schema from strAppPath and strSchemaName, and turns EnforceConstraints off before ReadXml. The verification elements are filed under names that don't match the DataSet, so those columns stay empty. With constraints on, the read would probably fail, and XMLtoExcel keeps constraints off anyway. After that it loads Sheet Names, builds dvSheetName and runs XMLtoExcel.

For Excel to Excel, cmbAY2 and cmbFormNo2 choose the target form. The new workbook goes beside the older one, named after it with "_" and the year appended. dsDll and dsExcel are reset, the three rule tables are loaded, and ExcelToExcel runs. Both paths reset their datasets before and after the work. Without that, a second click would fill "Sheet Names" on top of rows already loaded, and the validation path would later see stale tables. Both set the wait cursor during the work, restore it afterwards, and report "Excel file created: " with the path.

The tests now switch tabs on TabControl2 before clicking. Because of that, the session helper that drives Create XML has to select TabPage5 first. Otherwise it would run from whatever tab a previous test left open.

The tests should pin down four things. A round trip: the sample's XML becomes a workbook whose PartA cells, including the incorporation date as a real date, and the BookProfit row come back correctly. Running Create XML on that workbook then yields the same XML path message. An empty XML path must be refused with exactly "Please select the XML file.". Finally, a hand-built older workbook with differently named sheets should move into the 2016-17 template for form 29B, with its rows landing in the right places.